The city-creation, camp and district-handling code in DepartmentOfTheInterior is cluttered with casts that add nothing. Calls to the game entity repository, the pathfinding lookup, every reach into the owning empire, and the server order posting all carry casts to the types they already are. This makes a long, order-sensitive stretch of code harder to read and review, and hides the few casts that do matter. The wanted outcome is the same code with those casts gone and no change in behaviour, so the flow of registering entities and posting orders reads plainly.

At present, every call to GameEntityRepositoryService in this partial class goes through an explicit cast to IRepositoryService<IGameEntity>. This covers unregistering a removed district, registering a camp and its districts, and registering a new city with its districts and militia. The empire is always reached as ((Agency)this).Empire, even though the class derives from Agency. The pathfinding service is fetched by casting Game.Services to the framework's IServiceProvider. Orders posted to PlayerControllers.Server are cast to Order first. None of these casts selects a different overload or member in the code I am looking at. They are noise.

The need is readability. These methods are sequenced with care: the city is added and registered before minor faction binding and free improvements, growth is forced after Refresh, and approval is refreshed once the city set has changed. Each line wrapped in two or three casts makes that ordering harder to follow. It also buries the casts that carry meaning, such as ((Empire)(object)this.Empire), which moves from the agency's empire type to the concrete Empire so that PlayerControllers and GetPropertyValue can be reached.

I will drop the casts on the receiver and keep the calls the same. The repository calls become GameEntityRepositoryService.Register/Unregister. The empire accesses become this.Empire. The pathfinding lookup becomes Game.Services.GetService<IPathfindingService>(). PostOrder takes orderUpdateCadastralMap directly. I will deliberately leave the (IGameEntity)(object) casts on arguments and the (Empire)(object) cast alone. I cannot confirm from these lines that City, Camp, District and Militia convert to IGameEntity implicitly, or that the declared type of Empire exposes PlayerControllers. Removing those would risk a compile break or a change in overload resolution. A wider cleanup that touched them would need a separate look at the type hierarchy.

The risk in removing a receiver cast is that it might have been choosing an explicit interface implementation, or picking between ambiguous overloads. If GameEntityRepositoryService is declared as a type that implements IRepositoryService<IGameEntity> explicitly, dropping the cast would not compile. I need to check its declared type. The same check applies to Game.Services and to whether GetService<T> is reachable without the IServiceProvider cast. It also applies to whether PostOrder has overloads where an OrderUpdateCadastralMap argument would bind differently than Order. For Empire on Agency, the access is an inherited member, so the cast was redundant. I should still confirm that DepartmentOfTheInterior does not hide Empire with a member of its own, or this.Empire would resolve to something else.

Nothing else should need to change. The comments describing ordering stay valid, because no statement moves. The DistrictImprovementDocks branch still builds the same OrderUpdateCadastralMap, with the empire index, water capacity and Connect operation, and posts it to the server. The proxy cadastral update at the end of city-creation preprocessing is posted the same way as before. The maximumUnitsPerArmy guard and the settler population lookup read the same properties.

A successful build is most of the proof. Beyond that, a test worth having creates a city through the order path and asserts that the city, each of its districts and its militia can be found in the game entity repository. It should do the same for a camp and its districts, and check that the removed district can no longer be found. It should also assert that a docks construction and a city creation each post exactly one OrderUpdateCadastralMap, with the expected operation and position. That pins the behaviour so any binding change from the simplification would show up.